The Grower farmhand's greenhouse pass does not build, and its logic is keyed to the wrong names. The harvest step should run when the job comes from the greenhouse gather queue. The watering step, and the matching report of a missing watering can, should apply to planted soil that is still dry. Fixing this restores greenhouse harvesting and watering.

Inside the greenhouse, the code sets the Grower's target and its "InsideGreenhouse" phase. It then walks the indoor terrain features only when `queueKind == WorkQueueKind.Primary`. That check probably matches neither the name nor the intent of the queue that dispatches greenhouse gathering, so I am switching it to `WorkQueueKind.GreenhouseGather`. I still need to confirm that the queue enqueues Grower jobs under that kind and that no other caller depends on the old value.

Both watering checks compare `dirt.state.Value` against `HoeDirt.unwatered`. That does not look like one of `HoeDirt`'s state constants. The game's name for unwatered soil is `HoeDirt.dry`, so I am replacing it in both places: where the watering can is used, and in the follow-up that adds `GrowerSupplyNeed.WateringCan` to `missing`. Keeping the two checks identical matters. If they diverged, a crop could be watered without the need being cleared, or the need could be flagged wrongly, which would disturb the restock and hourly recheck flow. A test should cover both cases. A dry tile with a crop and no can in supply should report WateringCan as missing. With a can present, the tile should get watered and no need should be raised. Separately, a greenhouse gather job should actually visit the terrain features.